In AdvancedTrap, the local variables that hold the components found on the trap's children have generic names such as componentInChildren and componentInChildren2. This hides which component each one is, which makes the override setup harder to read and review. Descriptive names are wanted, with no change in behaviour.

After the weapon is parented, AdvancedTrap searches its children with GetComponentInChildren. It finds the first WeaponVolume and calls OverrideWeaponVolume with volumeForWeapon. When knockbackPlane is set, it finds a BufKnockback and assigns the plane to it. The lookups are correct. The problem is the locals holding the results, componentInChildren and componentInChildren2. The trailing digit says nothing about which component each one holds. I'll rename them to weaponVolume and knockback, after their types. The same cleanup is happening in BeamUpdater, where the generic component local becomes factory, so the two files will read the same way.

This is only a rename. Each local stays scoped to its own if block, so the new names can't collide with each other. The null checks, call order and assignments stay exactly as they are. The existing comment about the first WeaponVolume found still holds. No new test is needed. A compile plus any existing trap tests covering the weapon-volume override and the knockback plane should be enough to confirm nothing changed.